The level tests for J16–J20 cover very little. There is a spawn check, one walk–brake–jump scenario, and little beyond that. Spawn priority and editor spawns are not exercised. Neither is the two-character cut-scene transition, nor jump timing, easy-jump mode, the lift, attractors, the yell and kill keys, box pushing and pulling, the killer with blink and respawn, the cannon, the pass-through platform, collision-trigger filtering, or the platform and podium sounds. These behaviours can regress without any test failing. I want the test scene and the tests to cover each of them end to end, through real input, with both characters present.

Right now `StartLevel` loads the level, places a cursor, runs two frames and returns. Almost every test then has to press P to bring in Sand, and there is no way to adjust the scene before its first frame. `Hold` takes a single key, so a walk-and-jump combination or the Ctrl+Shift+K kill chord can't be expressed. The one movement test also moves Sand out of the way by hand and checks the landing sound loosely with a substring match.

I'll extend `StartLevel` with a `before` callback that runs after the scene is built and before the first two frames. That lets a test change a spawn point's `Priority` or deactivate "Snow Spawn", so the spawn code sees the change at level start. A `both` flag defaults to pressing P. The spawn test keeps the old single-character start by passing `both: false`. It also presses P a second time and asserts there is still exactly one Sand, which pins down that P doesn't duplicate. `Hold` becomes `Hold(seconds, params KeyCode[])`. I'll also add `Put`, `Find<T>` and `NoExceptions`, which checks the log for lines starting with "Exception".

The scene has to change with the tests. Sand's spawn moves to -3 so that it no longer sits in Snow's path to the right. That also lets the killer test walk Sand left into the spikes at -8 and then check that it respawns at -3. Ground gets a `SpecialJumpMode`, probably so the easy-jump setting has something to act on. A cannon at `CannonX` fires a bullet prefab that carries `Killer` and `KillSelf` with `KillTime` 90, using `PauseTime` 59. `DelayDeadTime` drops to 1.5 seconds, which matches the test: the dead character object still exists after 1.1 seconds and is gone by about 1.3.

Several of the numbers are frame counts and need care. With `PauseTime` 59, the test expects the first bullet within 57 frames after the start's two, a second one 60 frames later, and none left 91 frames after `OnGameTriggerEnter` holds fire, because `KillTime` is 90. Whether that holds depends on how `Projectile` counts its pause, so I'll confirm it against the component rather than assume.

The killer test steps frame by frame, at most 120, until Sand is dead. It then asserts where Sand stopped, the Dead animation state, that "death" is playing, a partial camera fade, and that the body renderer is hidden at least once in 20 frames. The blink is a toggle, so sampling only the end state would be flaky. The cut-scene test also leans on timing: after both characters reach `CutSceneX` the camera alpha hits 1 while the level is still loaded, and the splash scene loads about 1.5 seconds later.

Input edge cases get explicit checks. A jump in mid-air outside the ground window must not start. With `JumpGravityKickIn` set to 0.5, the rise should be pure `JumpVelocity` for that time. Turning off `EnableEasyJumpMode` should drop the direction on a jump. For pulling, I check the reach from 3 units (no pull, but it walks toward the box), a grab at 0.9, a release once the box is pushed 3 further, which is past the break reach, and no move toward the box from 6 units. On the pass-through platform, the collider should be a trigger until Snow stands on it and a trigger again after Snow walks off. For `CollisionTrigger`, the count should stay on until both characters leave, and both the layer mask and `SpecificObjectsOnly` should filter who counts. Sound assertions use the exact strings "Owner: clip (one shot)" and, for the platform and podium sounds, count the "Platform: b" and "Podium: c" entries, which pins `PlayIndex` and whether each sound plays once or twice.